When an order file is imported, the preview grid can show a product code that no longer exists in the product master (TBA011). This happens when the product is deleted after the import matched it. The detail then looks matched, and the order can go on to be saved. Once the preview is shown, such details should turn into "no match": blank product code, the order marked in red, and saving blocked.

Right now the background worker's DoWork goes through the detail rows and looks up in TBA011 each nonblank 商品代碼 not already found missing. It uses the shared AdoConn1 and builds the SQL by concatenation. It puts the missing codes in e.Result, but nothing ever uses that result. It also seems the worker is not started after the preview. So I will start it at the end of the import path, only when END1 is true and intErr is 0, and pass it a copy of dtP. That way the background thread never touches the live table the grid is bound to. AdoConn1 is also used by the UI at the same time, so DoWork should open its own ClassDB on the same connection string, run a parameterized query, and close the connection. If the connection fails to open, the worker just exits. The UI stays usable and nothing gets flagged.

In RunWorkerCompleted I skip the work if there was an error or no result. Otherwise, for each missing code I find the matching rows in dtP. I blank 商品代碼, set 比對 to the "失敗" text, and then call CheckDetailData(0, True). I expect that call to mark the order in red ("X" in 明細) and to make saving refuse it, but I still need to check it does both. The test inserts a product and imports a Shopee row that matches it. It then deletes the product when gvOrder's data source changes, which is after the match but before the background check runs. The test asserts that gvP first shows BK001. It waits up to 10 seconds for IsBusy to clear, then expects a blank code and "X" in 明細.